The symbol-entry control's Validate and Save logic uses unclear local names, such as the loop variable sym2, a throwaway copy s of sym, and a flag called e that tracks whether an already-selected symbol was found. I'd like these cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour.

Save walks Symbols with a variable named sym2, which suggests a clash that isn't there. Validate copies sym into a local s only to upper-case it and add it to Symbols. The duplicate check uses a bool e to record whether any symbol already exists in MoneySettings, so it knows when to put ", " between names and whether to raise the SymbolAlreadySelected message. The letter e is easy to mistake for an event args parameter. I'll rename sym2 to sym, call sym.ToUpper() directly instead of going through s, and rename e to bFound, which matches the bCheckExisting naming already used in this method.

This is a rename only. Comma placement, upper-casing, and the empty-string skip stay exactly as they are, and the existing comments about Save depending on a prior Validate and about upper-case storage still hold. The story list control is getting the same kind of tidy-up alongside this. A test should confirm that duplicate symbols still give a message listing them separated by ", ", and that Save adds one StockItem per validated symbol.